In the EJB home stub, calling Remove through the local (collocated) path runs the removal and then falls back into the surrounding while loop, so the removal repeats. Local void calls should finish after one invocation, as remote calls already do.

In the stub's two Remove overloads, the local branch casts `_so.servant` to `EJBHomeOperations` and calls `_self.Remove(arg0)` inside a try/finally. Nothing after that call leaves the method. Because the method returns void, no return statement is needed to compile, so control goes through the finally and back to the top of the while loop. The remote branch returns explicitly, but the local branch does not, so a collocated Remove is invoked again. The comment above each call describes this fall-through.

The smallest fix is a plain `return;` right after `_self.Remove(arg0)` in both places. The finally block still runs, so the servant is probably still released as before. I could instead add a break or a loop flag, but returning matches the remote branch and keeps both paths the same. I also rewrite the comments. A test should call Remove on a collocated home and check that the servant receives exactly one call per overload.